The tests that reach the Endless level from a fresh start each repeat their own boot-and-tap sequence. The shared path always writes BotCount as 1 and takes no saved values. Returning-player runs should share one path, with chosen saves and run count, so the suites stay consistent.

Today the shared ToEndless in GameTest boots, sets the open-shop flag, writes BotCount as 1, waits for SplashScreen, waits and taps. Because it cannot take saves or a run count, ServicesTests, PromoAdsTests and ShopTests each copy that sequence with their own BotCount and save callback. ChallengeTests and LootboxTests instead call Boot, write their saves and PlayerPrefs.Save, then call ToEndless, which boots again and then forces BotCount to 1. I would rather extend ToEndless than keep these copies. It will take an optional save action and a bots count, and keep openShop as a named parameter, while the callers become thin wrappers.

Order matters. BotCount goes in first, then the save callback runs, so a test that writes BotCount itself is not overwritten. This reverses the order ShopTests used, which probably does not matter, but it needs a check. Dropping the extra Boot and the explicit PlayerPrefs.Save should be fine if the level reads prefs in-process, but that also needs a look. ServicesTests and PromoAdsTests keep an extra Wait(1f) after the call. The existing suites should pass unchanged. A test should confirm that the chosen bot count and the saved values are what the level sees on load.